The date conflict-resolution modes are named `UseMostRecent` and `UseEarliest`. They actually compare the stored values as UTC epoch seconds and keep the higher or lower number. The names hint at recency of writes or wall-clock meaning, and that has caused confusion about what gets kept. Rename the modes so the names state that the highest or lowest UTC timestamp value wins. Callers and comments should use the clearer names, and behavior should not change.

The date logic stores each named date as epoch seconds in `NamedDates`. When a key already exists, `DoesNewTimeReplaceOldTime` decides whether a new value replaces it. Under `UseMostRecent` it replaces only if the new seconds are strictly greater. Under `UseEarliest` it replaces only if they are strictly smaller. Any other value returns false. An equal value never replaces the stored one, so it is not resent to the delta. The problem is the naming. "Most recent" reads as "last written wins", but storing 100 and then 90 keeps 100. The rule is a numeric comparison on UTC timestamps, not write order.

I'm renaming the enum members to `HighestValueInUtcTimestampFormat` and `LowestValueInUtcTimestampFormat` rather than only adding doc comments, because the names show up at every call site, such as the promo expiration getter and setter. The comparison operators stay exactly as they are. I'm also updating the explanatory comment above the replace check so it uses the new name.

The enum itself is defined elsewhere and has to be renamed there. Other callers of `GetDate`/`SetDate` probably need updating too, and any serialized or string form of the enum still needs a look so persisted data keeps working. Tests should pin the existing semantics under the new names. With the highest mode, storing 100 then 90 keeps 100. With the lowest mode, storing 90 then 100 keeps 90. Storing an equal value must not replace the stored one or produce a delta entry.